The badge templates in the product views are hard to read and maintain. The stock and SEO score badge builders call their panel `__root`, which says nothing about what it holds. The label colour is written as a raw integer passed to a new brush, so a reader has to work out that it means black. A sibling quality-score template has the same problems, with names like `pctx`, `ideasBadge` and `workdeskBadge`. The templates should be easy to read and to keep consistent with each other, while looking and behaving exactly as they do now.

Right now `StockBadges` and `SeoScoreBadges` each build a horizontal, vertically centred `StackPanel` held in a local called `__root`. `StockBadges` adds two badges from `CreateBadge`, each with a localized label. `SeoScoreBadges` first sets a localized tooltip through `ApplyValue`, then adds three badges whose text binds to `ScoreDisplay` and whose visibility follows `IsScoreGood`, `IsScoreWarning` or `IsScoreBad`. `CreateBadge` makes a `Border` with a `TextBlock` child, applies the text, and sets the label foreground to `new ImmutableSolidColorBrush(4278190080)`. That integer is 0xFF000000, which is opaque black, but nothing in the code says so.

Nothing is broken at runtime. The problem is readability. The leading-underscore name `__root` is unusual in hand-written C# and hides what the panel is for. The colour literal is a magic number that someone has to convert to hex before they can recognise it. The companion quality-score template has the same habits: a pointless `pctx` alias for `prov`, badge names (`ideas…`, `workdesk…`) that do not match what the badges mean, and the same integer brush. I want all of these templates tidied in one pass so they read alike.

For the name I'll use `badges`, because the panel exists only to hold the badge row. I'll make that change in both builder methods and leave the structure untouched. For the colour I'll use `Brushes.Black`. I could instead write the literal in hex or build a `Color` from ARGB, but either still constructs a new brush for every badge and still makes the reader parse a value. `Brushes.Black` names the intent directly. It probably returns a shared immutable brush, so reusing one instance across many badge labels is fine; nothing mutates the foreground after it is set. Because `Brushes.Black` is in `Avalonia.Media`, this also lets the other file drop its `Avalonia.Media.Immutable` import. That file already imports `Avalonia.Media`.

In the other file I'll rename the badges and their text blocks to `goodBadge`/`goodText` and `warningBadge`/`warningText`, and probably a matching name for the bad-score badge, so each name lines up with the `IsQualityScoreGood`/`IsQualityScoreWarning` bindings. I'll also remove `pctx` and pass `prov` straight to `ProvideValue`. The part of that method past the warning badge still needs a look, to make sure its remaining brush and names follow the same pattern and that no use of the removed alias or import is left behind.

Edge cases are few, since this is meant to change nothing visible. The brush value must stay exactly opaque black. The order in which children are added must stay the same. The binding paths and resource keys (`ListingSuccessBadgeBrush`, `WarningBgBrush`, `DangerBgBrush`) and the localization keys must stay byte-for-byte identical. I'll keep the tooltip being applied before the children are added, and keep every `CreateBadge` argument as it is. The rename must not clash with another local in either method, and I'll confirm that.

A test should call `StockBadges` and `SeoScoreBadges` with a service provider that resolves the brush resources. It should check that the returned panel is horizontal and centred, with two and three `Border` children respectively. It should check that each label's foreground is a solid brush whose colour equals `Colors.Black`. For the SEO template, it should also check that the tooltip is set and that the visibility bindings target the expected paths. The same colour check on the quality-score badges would confirm the sibling file still renders identically.